Two local names in the toast view model read poorly. The loaded-time background task is called `task1`, and the login-message handler's parameter is misspelled `statue`. Both should have clear, correctly spelled names so the code is easier to read. Behaviour must not change.

In the loaded handler, after `DispatcherHelper.Initialize()`, a `Task` wrapping `DoLoaded` is created and started under the name `task1`. The number suggests there are several tasks, but there is only one, and its purpose is to run the load work. `BritelinLoginAction` takes a string named `statue`, a misspelling of "status", and compares it with "1" before calling `CheckPromotionStatus` and reading `PaymentConfig.NPUser.functions`. I'll rename them `loadTask` and `status`. Both are purely local: the task variable lives only inside that method, and the parameter name is not part of how delegates or message registrations bind.

The one thing to check is whether any caller passes the argument by name, for example `statue:`. If one does, it would stop compiling, so I'll search the project for that. Nothing else should change. A test would only need to confirm that a "1" payload still triggers the status re-check and that other payloads do nothing.